When a lateral is cloned as an offset, any jump in TVD of 3 or more between neighbouring kept curve rows gets a -999.25 null marker. Today the marker is placed one foot past the deeper row, beyond the gap rather than inside it. That misplaces the visual break in the re-indexed gamma curve. The marker should fall inside the gap, just after the shallower row, and a test should prove it.

In the cloning loop, every row after the first is compared with prevDepth. When cd.Depth - prevDepth is 3 or more, a marker row is created with the value -999.25, and today its depth is set to cd.Depth + 1. The comment's own example shows the trouble: for depths 200 and 204 the marker goes to 205. That is beyond the deeper point, so it sits after a real reading and the gap it should mark stays unbroken. The fix is to anchor the marker at prevDepth + 1. Because the gap is at least 3, that depth falls strictly between the two readings. The other choice inside the gap would be a midpoint, but it gives no clear gain, and prevDepth + 1 keeps the comment's one-foot convention. I also update the comment to say 201.

The existing test only checks the non-null gamma values, so it passes whether the marker is right or wrong. I will keep the full ordered set of curve data for the lateral as well as the filtered gamma list. Then I assert that, sorted by depth, the values alternate: 80, -999.25, 60, -999.25, 70, -999.25, 80, -999.25, 60. That pins down one marker inside each gap and none after the last reading.